When a level is finished, the finish is supposed to reach the game server as a LEVEL_FINISHED_NEW request, and the server's answer is supposed to come back. Today the sender listens on the group's LevelTracker and assumes an online session is always present. It should report the finishes that the level's game logic announces. With no online component or session, it should quietly treat the request as unanswered instead of throwing.

In OnComponentAdded the sender subscribes to group.GetComponent<LevelTracker>().LevelFinished. That ties it to a tracker component in the same group. The game logic it is handed is the thing that actually finishes the level, so I want to subscribe to gameLogic.WhenLevelFinished instead, keeping the same disposable that OnComponentRemoved releases. SendLevelFinished dereferences Find.First<EasyOnlineComponent>() and its Session<GameSocket>() unconditionally. In a world without an online component, such as a headless or test start, that throws inside the finish notification. I'll null-propagate through both calls and fall back to Task.FromResult<NetworkMessage>(null). That way ContinueWith still runs ReceiveLevelFinishedDelayed with no answer, which is the same outcome as an offline socket. It is better than skipping the send, because the receiver keeps a single path for "no answer".

This only helps if the sender exists in the world. Probably it is created as a ByPage system under the level content, which the engine now creates at world start alongside Always systems. A test should start a world with an EasyOnlineComponent connected to a loopback listener and load a level. It should finish the level through GameLogic.FinishLevel, then check that a LEVEL_FINISHED_NEW frame arrives. It should then send a reply with the matching RPC key and assert that LevelFinishAnswered reports true. Whether a null answer maps to false in the receiver still needs a look.